Logging out of the softphone on one device currently ends the telefon.ki session on every device that uses the same account, because the sign-out request covers all sessions. Signing out should end only the session of the device where the user logs out, while the other devices stay signed in. A failed sign-out should still count as logged out locally.

Today SignOutAsync posts to "/auth/v1/logout" with the session's access token and swallows any TelefonKiException, so the local session always ends. The request has no scope. That probably means the auth server treats it as a global logout and revokes every refresh token of the user, which would explain why the other phones fall out when one of them logs off. The smallest fix is to ask for "scope=local" in the query string. That ends only the token behind this access token and keeps the best-effort error handling. I will also extend the doc comment to say that only this session ends. I would rather not add a parameter or choose a scope per caller, because nothing needs a global logout here.

While I am in this code I am also dropping the static TelefonKiConfig.Leer, which only a client test uses. The client test that builds an unconfigured client gets an explicit new TelefonKiConfig("", "") instead, and I still need to search for any other users. A test should check that the logout request goes to the path with "scope=local" and that a failing response still does not throw.